A story script that dims all characters and then highlights the active one before any character has entered probably never reaches its end. The game would then hang in the story screen. Scripts in this order should run through to their end like any other story.

The story engine in AdvManager runs a list of commands. CHARA_NOTACTIVEALL dims every character on stage, and MESSAGE_CHARACTIVE highlights the speaker. When these run with no character on stage yet, my guess is that one of them works on an empty character set or a null slot. That would throw, or leave the command loop stuck, so checkEnd never becomes true. I still need to look at how those handlers find their targets. The likely fix is for both commands to do nothing when no character is present, rather than adding a special-case order check elsewhere.

The test should pin the outcome from the player's side. It reaches quest select, dismisses the message window, and steps until stage select. Then it activates advManager and starts a script of CHARA_NOTACTIVEALL, MESSAGE_CHARACTIVE, DELAY and ADV_END with no strings. It uses GameHost.StepUntil on checkEnd with a bound of 5. The DELAY makes sure the script genuinely keeps advancing past the two commands and is not cut short.